Several wrappers in the RemoteOperation.Clr interop layer use unclear local and parameter names such as aBmp, aDest, _ptr and p, and in one delegate a Size parameter is even named bitmap. Readers cannot tell what these values hold. The names should state what each value is, and behaviour must stay exactly as it is.

In the screen-capture wrapper, the native CaptureScreen call writes a handle into a local called aBmp. The code checks that handle against IntPtr.Zero, which means NG. Otherwise it casts the handle back to a _DataWrapperIntPtr<Bitmap> and passes out its Data. The name aBmp suggests a Bitmap, but the value is only an opaque handle. Sibling code has the same problem: aDest and _ptr in the light-image converter, p in GetAsyncResult, and a Size parameter named bitmap in ReadSizeFunction. I plan to rename each value for what it actually holds: bitmapHandle, sourceHandle, destinationHandle, progress and size. Adding comments alone would leave the misleading names in place.

These are local renames apart from the delegate parameter, and each out-variable declaration moves with its rename. The zero check, the casts and the NG returns stay as they are. The delegate parameter rename should not affect callers, but its implementations probably still deserve a look for consistency. Because behaviour should not change, the existing tests should pass. If I want a test, it should confirm that a zero handle still yields NG and that a valid handle still returns the bitmap.